The test helper for simulated browser tabs waits for a page to finish its first real render in two places: after opening a URL and after following an in-app navigation. The wait logic is duplicated. It should be kept in one place so that both paths wait the same way and any future tweak applies to both.

In Tab, Open<TPage> navigates, renders Routes into Page, and then calls Page.WaitForState. It waits until the TPage component's RenderCount exceeds 1, with a five-second timeout, and returns this. Follow<TPage> checks whether the last history entry was a ForceLoad. If it was not, it repeats that same WaitForState call inline. If it was, it disposes the tab and opens a new one at the current Uri. The two copies of the condition and timeout can drift apart. I want one private helper, generic over TPage with the same IComponent constraint, that does the wait and returns this. Open and the non-forced branch of Follow will both return through it.

I keep the helper private because it only makes sense once Page is set. Behaviour stays the same. The ForceLoad branch still goes through Open, so it reaches the same wait. Existing navigation tests that use Open and Follow should keep passing unchanged.